The COM interop wrappers in the LTMMLib namespace mark their creatable coclasses with TypeLibTypeAttribute given as a bare cast number, `(short)(2)`. The value is correct, but nobody reading it can tell what it means without looking up the flag table. The wrapper files across the interop layer should state type-library flags with the framework's named flag values. This file's classes should get the same treatment: ltmmSampleSourceClass, ltmmSampleTargetClass, ltmmStreamMonikerClass and ltmmSupportManagerClass. The emitted metadata must not change.

Each of the four coclass wrappers here carries `[TypeLibTypeAttribute(((short)(2)))]`, next to ComImport, a Guid and `ClassInterfaceType.None`. The short overload of the attribute takes a raw bitmask. In System.Runtime.InteropServices.TypeLibTypeFlags, the value 2 is FCanCreate, the flag that marks a coclass as creatable. These classes are public, creatable wrappers that implement their interface pairs, so that meaning fits. The problem is only readability: a literal 2 says nothing about intent.

I'll switch each one to the TypeLibTypeFlags overload with FCanCreate. The attribute stores the same underlying value either way, so the metadata and COM activation should not change. That overload exists on the attribute constructor, so no casting is needed. The other wrapper files are converting 4160 to `FDual | FDispatchable` (0x1000 + 0x40) and TypeLibFunc's 1 and 0x40 to FRestricted and FHidden. Using the same named-enum style here keeps the whole layer consistent. The file already uses the short attribute names and ClassInterfaceType.None without qualification, so the System.Runtime.InteropServices namespace is probably imported already. I should still confirm that TypeLibTypeFlags resolves without a fully qualified name.

One edge case: I must not merge or reorder flags. Every occurrence in this file is exactly 2, so each maps to FCanCreate alone. A reasonable check is a reflection test. It would read TypeLibTypeAttribute.Value on these four classes and assert that it equals TypeLibTypeFlags.FCanCreate, which is numerically 2. That pins down that nothing drifted.